Some helpers in DataTransform carry needless noise. Add_String copies its argument into a local string for no reason, and the digit-parsing loop casts values that are already the right type. Tidy these so the code reads clearly, with behaviour unchanged.

In Add_String, strData is assigned to a local String str that is used once, for UTF8.GetBytes, and then never touched again. Strings are immutable, so the copy gains nothing. I can pass strData straight into GetBytes, and the conversion to code page 950 that follows stays as it is. In the number-parsing loop, buf is already a byte, so the (byte)buf cast inside the subtraction is redundant. Also, Serial is a byte that promotes to int when multiplied by the int from Math.Pow, so the (int)Serial cast can go too.

The outer (byte) cast on buf - Standard has to stay, because byte subtraction yields int in C#. The (int) around Math.Pow also has to stay, since Pow returns double. Wraparound for bytes below '0' is unchanged. A test should feed digit bytes through the parser and a string through Add_String and confirm the same output as before.